The allocation code that walks requirement, slip and link tables reads poorly because the table wrappers expose terse romanized abbreviations for their fields: quantity, original quantity, allocated quantity, process branch, actual receipts, the multiple-flag, the current row index and the underlying data table. Anyone tracing how KVOL and KVOL0 are split or how a "Mihikiate" link is merged has to decode these names first. I want the wrappers to expose descriptive English property names, used the same way across every project that touches them. Database columns, SQL text and allocation behaviour must stay exactly as they are.

The table wrappers (the hiki table, slip table, lot table, link ledger and the link cursor) expose properties named KVol, KVol0, HVol, PEda, TJitu, DoFukusuu, dt and Crnt. The allocation routine, the requirement loop, HikiateSons and the link pass all read and write these constantly, and the names say nothing to anyone who does not already know the schema. The logic is correct. It is just hard to follow, because a line such as slips.KVol0 - slips.HVol hides the fact that it means "original quantity minus what is already allocated".

I will give the wrappers descriptive names: KeyVolume, KeyVolumeOriginal, HVolume, ProcessBranch, ActualQuantity, DoMultiplicity, Table and CurrentIndex. Every call site will use them. The same pass covers the other modules. The receipt link's SEda becomes SlipNumber, the project row's JEda becomes JobBranch, and the order-entry and release code use KeyVolume and ProcessBranch as well. I considered keeping the old names as aliases next to the new ones. I rejected that because two names for one field would make the code harder to read, which is the problem I am trying to fix. I also rejected renaming the database columns, since that would be a schema migration when all I want is readability.

There is a boundary I have to respect. The plain record values are not wrappers: the THikiRc copies (hiki, splitHiki) and the LinkPRecord from links.All keep their short fields. So hiki.KVol, hiki.KVol0, splitHiki.KVol0, newLink.HVol, newLink.PEda and hiki.iEda stay as they are, even on lines where the wrapper next to them is renamed. Take hikis.KeyVolumeOriginal -= splitHiki.KVol0. It mixes the two kinds on purpose, and I must not "fix" it.

Everything inside strings also stays the same: KVOL, PEDA, HVOL and IEDA in SQL, and the DataTable.Select filter "PORDER=... and PEDA=...". Those are column names, not properties. The helpers such as MakeIPOrderEStr and MakePOrderECodeBStr only change in the argument they receive, not in the text they produce.

In the link pass, the merge path saves the cursor, moves CurrentIndex to the matching row, adds remain to HVolume, posts, then restores the saved index before Delete. Renaming Crnt must keep that order exactly, so the unallocated "Mihikiate" row is the one deleted and the merged row is kept. The remaining-KVOL0 bookkeeping in the allocation routine likewise has to keep subtracting the wrapper's KeyVolumeOriginal only in the branch that updates the table row in place.

Tests should show that nothing behaves differently. All the projects need to build against the renamed wrappers. The scenarios described in the comments should produce the same results. HVOL 10 with 4 allocated, against a lot of KVOL 8 with HVOL 5, should give a share of 3. A requirement with remain 10 against a slip with 6 free should insert a split of 6 and leave 4 on the original row, with the KVOL0 pieces still adding up to the original. A lot that already links to a slip should merge the quantity and delete the "Mihikiate" row. The shortage messages should still show the order, branch, code and remaining quantity. Callers in files I have not opened probably use the old names too, and the compiler will flag them.